The Alienbrain helper methods in this class each keep the name of the command they send in a local variable called strP4CommandName. That prefix is misleading. These commands (ProjectLoadEx, GetLatest, CheckOut, CheckIn, Rename, Import, the branch commands, VC_GetVersion and others) all go to the Alienbrain namespace, and nothing here relates to whatever "P4" suggests. Readers may assume a different tool is involved. Please give the variable a neutral name throughout the class, without changing which commands are sent or how they behave.

Every Alienbrain wrapper in this class follows the same pattern. It creates an NxNXMLParameterClass and calls Reset. It stores the command name in a local called strP4CommandName and assigns that to obNxNXMLParameter.Command. It adds the input parameters, then passes the same name to obNxNNamespace.RunCommand along with a path and the request XML. The reply replaces the XML, and WasSuccessful is checked afterwards. The variable does nothing except carry the command string to those two places.

The only problem is the name. The "P4" prefix is unclear and points at something these methods never touch. Every value it holds is an Alienbrain command, so anyone reading or searching the code gets the wrong impression. A plain name such as strCommandName describes what the variable is and fits every method. I am choosing a straight rename over broader restructuring, such as a shared helper that builds the parameter object and runs the command. The methods really do differ in the target paths they pass, in the last RunCommand argument (0 in most, 1 for SetWorkingPath and VC_GetVersion), and in how they handle parameters. Merging them would be a behavioural refactor, and this request is only about readability.

The variable is local to each method, so each method's declaration is independent and the rename cannot collide across methods. I have to update every use, though, or the build breaks on an undeclared identifier. The overload that fetches into a specific location needs particular care. It declares the variable as SetWorkingPath for the temporary path and then reassigns it twice: to GetLatest, and back to SetWorkingPath to restore strPrevWorkingPath. Every assignment and every RunCommand call in that method must use the new name. The same applies to the plain SetWorkingPath method, to the two branch methods (NxNBranch_GetBranchesForUser and NxNBranch_SetActiveBranches), and to each single-file command that prefixes "\Workspace\" to the path.

VC_GetVersion is slightly different. It declares the variable but assigns Command from the literal "VC_GetVersion" and uses the variable only in the RunCommand call. Both hold the same text, so I will only rename the declaration and the RunCommand argument. That keeps the change a pure rename and leaves that method's behaviour exactly as it is.

No string value changes. The target paths stay the same, including the "/Workspace/" prefixing in the GetLatest overloads and the backslash replacement on the branches folder. The input parameters, VerboseLevel 4, and the WasSuccessful checks are also untouched. Because the name is a method local, no caller and no other file can depend on it, so nothing else needs editing. I will still search the class for any leftover strP4CommandName to confirm it is gone everywhere, including the parts of the file between these methods.

A test cannot observe a local variable name, so what needs pinning down is that behaviour is unchanged. Ideally a test checks, for each wrapper, the exact command string and target path handed to RunCommand. That includes the three-step sequence of SetWorkingPath, GetLatest and SetWorkingPath in the get-to-location overload, with the restore using the previously captured working path. At minimum, the project must compile cleanly, which proves every reference was renamed.